The setup window's server-action handlers are hard to read. Every short-lived SFTP session is bound to a discard-style variable named `_`, and that variable is then passed around as if it were a real argument. On top of that, tuple results are read back as `Item1` and `Item2`. One inventory result is stored under a name that no longer matches what it means. I want these handlers to read clearly, so a reviewer can tell what each value is without working it out. No behaviour or message the page receives should change.

In the handlers for the diagnostic, directories, uninstallPlan, uninstall execute, inventory and report-key actions, each `Task.Run` body opens a session with `using var _ = SftpConnection.Open(...)`. It then hands `_` to `PleskHosting` methods or reads `_.Client`. In C#, `using var _` declares a real local, not a discard. That is why the code compiles and works. To a reader, though, `_` says "ignored", and here it is the main object of the whole block. The tuple returns make things worse. The diagnostic handler reads `diagnostic.Item2` right beside the auto-named `diagnostic.WorkingDirectory`. The uninstall plan handler returns `(null as JsonObject, installations)` and checks `result.Item1 is null` before reading `result.Item2`, and the reader has to trace back to learn which slot holds which value.

My fix is purely a renaming. Every session local becomes `connection`. That name says what it is, and it does not clash with anything else in these lambdas. The tuples get element names at the point where they are built: `Hosting` for the discovered hosting data, and `Plan` and `Installations` for the uninstall search. Callers then read `diagnostic.Hosting`, `result.Plan` and `result.Installations`. Naming the tuple elements inline is less work than adding a small record type, because these tuples never leave the lambda and the handler that awaits it. Splitting the lambdas into named methods would also help, but it moves much more code for a readability fix.

In the uninstall plan lambda, both return statements have to carry the same element names. If they differ, the compiler still infers a type, but it may warn or drop the names. I name both of them `(Plan: ..., Installations: ...)`. The early return stays `null as JsonObject`, which keeps the first element typed as `JsonObject` and not as a null literal.

The inventory handler stores its result in `repaired`. That name does not fit the value. The lambda returns false for non-root users, and for root it returns whatever `ScheduleInventory` yields, or false if scheduling throws. So the value says whether automatic inventory was scheduled, not whether anything was repaired. I rename it `automaticInventory`. The anonymous object can then use the shorthand member `automaticInventory`. That keeps the JSON property name the page already reads, so the wire format does not change.

Everything else has to stay exactly as it is. That covers the order of `RepairUpdateAccess`, `TransferInventory` and `ScheduleInventory`, the root checks, the swallowed scheduling exception, and the 60-second wait on the report-key task. It also covers the property names `home`, `hosting`, `installations` and `automaticInventory` in the sent objects, and the fact that each session is disposed before its result reaches the UI thread. Tuple element names do not exist at runtime, and local names reach the serialized output only when used as shorthand anonymous-object members. So every message stays the same as long as I keep the anonymous-object member names as they are. For the `hosting` and `installations` members I keep explicit `name = value` assignments, because relying on the shorthand would change the property names to `Hosting` and `Installations`.

Because there is no behaviour change, the tests worth having are regression tests on the JSON messages. For the diagnostic action, the test should check that the message still has `home` and `hosting`. For uninstallPlan with a blank destination that matches zero or several installations, it should check that the message has `installations` and that no plan is saved. For inventory, it should check that the message has `automaticInventory` set to false for a non-root login. If these handlers are hard to drive without a server, a build with no new warnings and a manual run through each action is the minimum check.